Shipping and tracking sync for imported TikTok Shop orders has no tests of its own. We need tests showing that marking an order shipped queues its tracking again and sends it, and that the shipping provider is resolved from the carrier mapping, then the default, then nothing. They should reuse the order-import test setup instead of duplicating it.

OrderTests already has everything a tracking test needs to start from. CreateAsync connects an account that imports orders and seeds the store products. ImportAsync runs the import job through the manager. The seed order IDs are constants, FirstOrder among them. All of these are private, so a new test class for tracking and sync cannot use them. It would have to copy the account setup and the seed IDs, and those copies would drift from the import tests. The least invasive fix is to raise them from private to internal. That keeps them inside the test assembly, and OrderTests itself keeps working unchanged.

The new tracking tests should pin down several things. A failed record with attempts on it goes back to Pending with zero attempts once the order is shipped. Sending through the manager is refused behind the licence gate. A direct send marks the order Shipped and records the tracking number and provider ID on the package. I'm also tightening GetOrdersForTrackingAsync so that a Failed record with no NextTrackingAttemptOnUtc counts as permanent and is skipped. A test should probably cover that case too.